When the Res1D grouped GIS and time-series repositories are given a relative folder path in the connection string, listing ids and getting data fail or return wrongly named groups. A relative root should work the same as an absolute one, since callers often configure paths relative to the working directory.

Both grouped repositories copy the connection's Path straight into _rootFolder. Later the time-series repository builds a Uri from _rootFolder and calls MakeRelativeUri against each file's FullFilePath to form the group name such as "a/r.res1d". A Uri built from a relative path cannot work the way an absolute one does, so a relative root probably breaks this step. The GIS repository needs a look too, since it probably derives names the same way. The fix is to resolve the root once in each constructor with Path.GetFullPath. That is simpler than resolving it at every use site. Per the existing comment, the root also has to end in a separator, or Uri takes the last segment as a file name. I expect GetFullPath keeps a trailing separator, but I should confirm the connection path supplies one.

I'll update that comment to say the root is made absolute in the constructor. The tests should build each repository from Path.GetRelativePath(Environment.CurrentDirectory, Res1DData.Root). For the GIS repository, the test should check that the full names are exactly "a/x.res1d;Node" and "b/y.res1d;Catchment", and that Get returns the node's ID "N1". For the time-series repository, it should check the ids and the values.